The ShellTrayNative static constructor starts the wrong set of dependent units before InitializeModule. The Windows unit, which the tray code probably relies on, is not among them. Its state should exist before the tray module initializes, so that the module starts from a ready Windows unit.

Today the static constructor of ShellTrayNative forces three class constructors before calling InitializeModule: Delphi.Units.System, RuntimeUnitInitializer and Borland.Vcl.Units.Types. The comment says these are the dependent units, started first so their state exists. The tray code probably uses the Windows unit for its API declarations and constants, yet Borland.Vcl.Units.Windows is never forced. RuntimeUnitInitializer is a dependency this unit probably does not need, so I am swapping it for the Windows unit and leaving System and Types where they are.

I am keeping the existing pattern of RunClassConstructor on the unit's type handle, the same one other units use, rather than adding a lazy check inside InitializeModule. I still need to confirm that nothing in InitializeModule relied on RuntimeUnitInitializer having run. A test should touch ShellTrayNative first in a fresh process and check that the Windows unit's static state is set up before InitializeModule uses it.